In the offline demo, a level stored under Demo/Levels/N is always treated as plain level text and passed through LevelText to SetMap, even when the file holds the JSON form of a level. Demo competitions therefore cannot ship JSON levels. Levels in either format should load and play in the demo, and a task that already carries a JSON map should keep it.

Right now LoadTasks in the demo source loops over the tasks that base.LoadTasks returns. For each one it loads the Resources text asset Demo/Levels/ plus the task id and, if the asset exists, calls SetMap(LevelText(level.text)). A JSON level file gets run through the plain-text path, which is wrong. SetMap cannot hold it either, because a task keeps a JSON level in its jsonMap, and only the Task constructor sets that. So I detect JSON by whether the trimmed text starts with "{". In that case I build a replacement task through NewTask with the same id, name and the JSON text, copy over the active flag, and put it back into the list at the same index. That is why the loop has to switch from foreach to an indexed for. Adding a setter for jsonMap on Task would also work, but it would widen Task for one caller. Other fields set by base.LoadTasks may need copying too; I should check what else Task carries besides active.

Two edge cases are skipped: a missing asset, and a task whose IsJsonMap() is already true, so a JSON map that came from the competition data is never overwritten. The doc comment should say the level file may be JSON. A test should open a demo level backed by a JSON file, check that the robot's start position matches that file, and check that a plain-text level still loads as before.